The iPhone boss's charged shot is supposed to split into three projectiles at a set time. Because that check compares level time for exact equality, the split almost never happens, so the attack pattern breaks. The split should happen reliably once per charge, and every projectile should be cleaned up when the boss reloads.

Right now the split into Proyectile2, Proyectile3 and Proyectile is gated on Time.timeSinceLevelLoad == TiempoArmaClonada. Level time advances in frame-sized steps, so it almost never equals the stored timestamp to the bit. The clone step is effectively dead code. I could compare against a small tolerance window, but that still depends on frame rate and could miss the window or fire twice. Instead I test with >= and also require Proyectile1 to still exist. The split destroys the charged shot, so that existence check makes it fire once per cycle without a new flag. A destroyed Unity object evaluates as false, so the second condition holds only until the split runs.

Reload destroys Proyectile2, Proyectile3 and Proyectile1 but not Proyectile. Now that the split actually runs, that third clone would pile up, so reload has to destroy it too. The Boss class has the same equality check and the same missing destroy, and it needs the same fix. A test should run past TiempoArmaClonada and check that exactly three clones appear once. It should then check that after TiempoRecarga none of the split projectiles remain.